The account ledger fails when it builds the opening balance for an account without a cost center, and its period filter for skipping opening vouchers does not match the other ledger queries. The ledger should return correct opening and period figures in both cases.

Today, when costCenterId is null, the opening query puts scope.OpeningFieldSql(BalanceScope.TCol) inside SUM(...). That helper returns either an empty string or a fragment that starts with a comma and ends in "AS OpeningDebitBalance". Inside SUM it yields SUM() or SUM(, ...), which is malformed SQL. It is also the wrong kind of value: the subquery reads tblHsbknDocumentDetail, not the Accounts_AccDoc01Detail lines this query sums, and the date scope already limits which rows count. So I sum ad.Amount in both branches. Since OpeningFieldSql is becoming a plain expression that returns "0" or a subquery, TCol has no remaining use and goes away.

The period WHERE clause adds "AND" in front of ExcludeOpeningSql. Most other callers concatenate that constant with no AND, though TrialBalanceService puts "AND " in front of it, so it probably already starts with one, and here the clause likely doubles the AND. I am replacing it with NotIn on an explicit column, "a.DocType", the same alias the date bounds use. Whether a NULL DocType should count as not-opening still needs a look, since other callers wrap the column in COALESCE.

Tests should run the opening query with and without a cost center and compare each result with a hand-computed sum of ad.Amount. They should also confirm that opening vouchers are left out of period lines while the from and to bounds still apply.